Importing a profile file goes wrong in two ways. The rer, tst and top values all come out equal to the first field instead of holding three separate numbers. When the file ends before the reader expects it to, the import crashes instead of stopping cleanly. The three values must parse correctly, and a truncated file must be handled without crashing.

In the profile loop, rer, tst and top are all read with GetDoublePart(2, 10, line). That gives them the same value, and even the comment says all three come from columns 2 to 11. The date is read from position 32, so the record layout is probably three 10-character fields at 2, 12 and 22, then the 12-character date at 32. I'll point tst at 12 and top at 22, and fix the comment to match. A test should use a line with three different numbers and check that each one lands in the right member.

ReadLine assigns sr.ReadLine() and then checks line.Length against 64. At end of stream that value is null, so reading Length throws. The fix is to test for null first, set line to an empty string so callers never get null, and return false without bumping _lineNr. Whether callers treat false as a clean end of input still needs a look. A test with a truncated file should pin that down.